The scheme test that dismisses the edit hint and waits for the motor to return to its animated value does not give a trustworthy result. Stopping the API listener during teardown can also throw unhandled errors on its background threads. Both should behave predictably so the suite can be trusted.

The test builds a clip with a single MovementKeyframe at 0.2 and pushes stickX to 1. It then presses the hint's button, asserts that Manager.editInstance is null, and waits with RunningStudio.Until for view.movement to be approximately 0.2. I think 0.2 is a weak target: it may sit close to a value the view already holds or passes through, so the wait could probably finish for the wrong reason. Moving both the keyframe and the awaited value to 0.8 makes the target clearly distinct. The two numbers have to change together, or the wait never ends.

Teardown also touches APIManager. When the listener is stopped, the accept loop catches only SocketException, and ReadRequests catches only IOException and JsonReaderException. An ObjectDisposedException from a stopped listener or a closed client therefore escapes on a background thread. I'll add ObjectDisposedException to both exception filters rather than catching everything, so real faults still surface.